Our test suite is being trimmed of its long end-to-end scenario tests, and the same is being done in the tool, infographic, item catalogue and account test files. In the dialogue tests, one test drives the whole "Favour" conversation from start to finish: typing, continue, reply choice, the end callback, view teardown and the recorded line ids. We want that scenario test gone so the dialogue tests hold only the smaller focused cases. The file should still compile cleanly afterwards, with no imports that nothing uses.

The test I'm dropping, AConversationRunsLineByLineTakesTheChosenReplyAndItsEndClosesTheViewAndCallsBack, starts "Favour" with a counting callback and opens the MoonfrostDialogueUI. It checks that the typewriter speed matches the display settings' subtitle chars per second and that the first press only finishes the typing. It then expects the "..." continue label and the replies "Of course." and "Not today.", picks the second reply, and presses through to "Maybe tomorrow, then." Finally it asserts that the callback fires exactly once, the view is destroyed, and `_lines` recorded entry ids 1, 3 and 5. It spans the whole dialogue flow, which is the kind of broad test we're removing across the suite, not something to split up here.

The only other edit is the `using System.Linq;` import. That test's `Select` calls are probably the only Linq use in the file, but I still need to check the remaining tests, and the compiler will flag it if I'm wrong.

The test directly before it, which ends by invoking a button and running one engine frame, stays as it is, and so do the `Press` helper and the tests after it. I should check whether `OpenView` and the `_lines` recording still have callers once this test is gone. If nothing else reads them, they become dead code and should probably go as well, but only if no other test uses them. No new test is needed. What matters is that the remaining dialogue tests still build and pass without the Linq import.